Member visibility is still set through the old `Visibility` name in the code that builds enum constants and the generated set fields and the `@Set` entry. Other compiler files now use `MemberVisibility`. This file should switch too, so the compiler keeps building and names stay consistent.

This file sets visibility with `Visibility.Public` when it emits enum constant entries. It uses `Visibility.Private` for the static final per-word fields of a set type, and again for the `@Set` entry that records the word count. The name `Visibility` looks like an alias, much like the `using Visibility = ڄ.AccessLevel;` alias in the meta class builder file. Other files are moving to `MemberVisibility`: one now writes `ڄ.MemberVisibility.Private`, another `MemberVisibility.Assembly`. So the old spelling here is out of step with them, and probably will not compile once the rename is done everywhere.

The fix is to use the `MemberVisibility` member names in all three places and keep Public and Private exactly as they are. I will not just redirect the alias, because the other files spell the new name out directly. I still need to check that `MemberVisibility` resolves in this file without a `ڄ.` prefix, and whether a now-unused `Visibility` alias should go. Behaviour stays the same. A test should check that enum constants stay public, and that set word fields and `@Set` stay private, static and final.